Several tests capture console output by hand so they can assert that no "Exception" was printed. Each one swaps Console.Out, runs something, restores it in a finally block and then reads the text. The village shop test repeats this boilerplate. I want a single shared way to capture what the program prints while an action runs, so each test states its check in one line.

In the village test, once the stack holds two, I save Console.Out, point it at a StringWriter and run the close and inventory clicks. I restore the writer in a finally block and then assert the output has no "Exception". SaveTests does the same dance around Start(saves). The copies are identical except for the action in the middle. I'm adding a helper to TestSetup that takes an Action, does the swap and restore itself, and returns the captured string. Returning the string, rather than asserting inside the helper, keeps it usable for other checks on the output. It also leaves the assertion visible at the call site.

The finally block has to stay in the helper, so stdout comes back even when the action throws. Otherwise later tests would print into a dead writer. Behaviour is the same as before: the same four commands run and the same DoesNotContain check applies. The "x2" record check afterwards is untouched. SaveTests switches to the helper too.